The private constants in PatternAnimationAction use the `m` prefix, which the codebase reserves for instance fields. This makes compile-time constants look like mutable members and is inconsistent with the project's constant naming style. The wanted outcome is constant-style names with no change in animation behaviour.

PatternAnimationAction declares two private constants, `mMaxScale` (1.8f) and `mMaxRotation` (45). They are used in AnimatePatternMatch: the rotation angle starts from `mMaxRotation`, and the iTween.ScaleTo hashtable gets x and y set to `mMaxScale - 0.5f`. The `m` prefix marks member fields, so these names suggest mutable per-instance state when they are really constants. I am renaming them to upper snake case. I am not turning them into static readonly fields or serialized fields. The goal here is naming only, and a const keeps the same compile-time values.

Because both constants are private, the rename stays inside this class. I still need to search the rest of the class for other uses so none are left behind. No other files change with this, so only this class needs the check. No behaviour should change: the angle, the scale target, ttl and the zero delay all stay the same. A test, or a quick check in play mode, only needs to confirm that the pattern-match animation still rotates by 45 and scales to 1.3.